The card-printing and queueing screens decide what to do by comparing the procedure type against bare numbers: 58, 62, 64, 111, 117 and 118. Nobody reading these checks can tell which procedure each number means, and the trailing comments sometimes disagree with one another. The same numbers are repeated across several forms, so a mistyped value or a future renumbering would be easy to miss. I want every such check in these forms to name the procedure type it means, with behaviour exactly as it is today.

Today this form's queueing handler and its card-number display branch on m_tramite.IdTipoTramite compared with integer literals. 62 and 58 gate the "ficha" queue checkbox requirement. 64, usually paired with EsTramiteModificacionDatos, selects the duplicate path that swaps m_tramite for the result of RetornaTramiteCarnet. 62 alone triggers the receipt requirement when exoDer is null. 62, 64, 111 and 117 choose where FechaVencRes comes from and how FechaCaducidad is computed by age and status. 62, 58 and 118 pick the queueing branch near the end. The same literals appear in the sibling print and verification forms.

The problem is readability and consistency rather than a wrong result. A reader has to remember that 117 is the renewal type, 64 the duplicate and 118 card issuance. The comments beside them, such as "Reimpresión Primaria Residente Indocumentado" on 117, or "Residente Turista" on a check that includes 58, do not clearly line up with those meanings. Because the numbers are scattered across forms, they can drift apart unnoticed.

I will compare against members of Torbeto.Sim.Comun.TipoTramiteIMN, cast to int, since IdTipoTramite is an int. The mapping is INS_RCE for 62, CAM_CALMIG for 58, DUP_CE for 64, MODDAT_CONDOC_RCE for 111, RENOV_CE for 117 and EXPEDICION_CE for 118. I fully qualify the name instead of adding a using directive, so the change stays a pure substitution at each comparison. I am not wrapping these in helper predicates like EsTramiteModificacionDatos. That would regroup conditions that differ subtly: the FechaVencRes branch uses 64, 111 and 117 without EsTramiteModificacionDatos, while most duplicate checks use 64 together with it. Keeping each condition's shape exactly as it is avoids changing which cases fall through.

The main risk is a wrong mapping, so I need to confirm each member's numeric value matches the literal it replaces. A mismatch would compile cleanly and quietly reroute cases. I also keep the operand each test reads. The type-117 reprint check inside the duplicate block reads m_tramiteDuplicado, not m_tramite. That matters because m_tramite may already have been swapped for the card procedure at that point. The person-status ids compared against m_persona.IdCalidad (189, 215 and the rest) are a different domain, and I leave them as they are. The inline comments stay, though a few may deserve rewording once the names speak for themselves.

The other forms need the same treatment so no bare type ids remain. That covers the print form's duplicate labels and its 111/117 label blanking, the reprint verification that looks up cards directly for 62, 58 and 118, and the pre-print form's 118 issuance call and its 62 receipt check on m_tramiteDuplicado. Any further places in the project that compare IdTipoTramite against these numbers still need a search. Otherwise the cleanup will be incomplete.

A test should pin each enum member's integer value to the old literal: 58, 62, 64, 111, 117 and 118. That makes a renumbering fail loudly. Beyond that, the queueing decisions should come out the same as before. That means the required checkbox per type, the receipt demand for 62, the FechaVencRes source, and FechaCaducidad for adults and minors under each type, including the 5/3/4-year additions. Those decisions only need checking for representative cases of each type.